The aircraft performance page has no way to start from a clean state. When it is opened, or opened again, edits left over from before can still be pending, the army and type filters can still be on, and the pickers that lock while an edit is in progress can stay disabled. The page should open with no pending edits, no message, both filters off, the full aircraft list, cleared boxes, and every picker usable, so the user always begins from a known state.

The page keeps its state in a few places: 航空機性能変更表示数値変更フラッグ marks pending edits, 航空機性能変更フラッグ_クリア resets the red marking on the boxes, two checkboxes with matching check variables drive the filters, and 航空機性能変更受付拒否 disables the name, type and army pickers and the filter checkboxes while an edit is open. The OK and cancel handlers I am adding will each unlock those five controls by hand, but nothing resets everything at once when the page is entered. I will write one routine, 航空機性能変更ver001_Load, that does all of it. It clears the message and the edit flag and calls the flag-clear routine. It unchecks both filters and zeroes their check variables. It rebuilds the army combo with 海軍機 at index 0 and 陸軍機 at index 1 and resets its text. It refills the type combo through 航空機性能変更機種セット, lists the names with 航空機名データセット(0, 0, 0), clears the boxes, and re-enables the five controls.

Order matters. The filter variables have to be zero before the name list is built, and since the rebuilt list leaves nothing selected, the screen clear has to come after it. I still need to check that 航空機名データセット(0, 0, 0) really gives all 81 aircraft unfiltered. The caller also needs checking, because this is not wired to a Load event itself. A test should open the page after leaving an edit pending. It should then find the filters off, the edit flag at 0, all 81 names listed, and every picker enabled.